The flow arrows on a pipe have no way to be placed at a given distance along the pipe's bent path. Arrows need to sit at the right spot along the route, in mm, and turn to follow each segment, so the direction of flow reads correctly on screen.

FlowArrows keeps the pipe's route as _points in mm and a _scale to px, and it can already create an arrow polygon and add it to _layer. What it lacks is the step that puts an arrow at distance t along that polyline. I walk the segments with GetLength, subtracting each length until t falls inside one. The loop stops before the last segment, so any leftover distance, including a t past the total length, lands on the final segment rather than running off the array. A t exactly on a corner moves on to the next segment, because the test is t < segment.

For orientation I build one Matrix from the unit direction from Normalize: a rotation that maps +x onto the segment, then a scale by _scale, then a translation to the point converted to px. That is why the arrow must be drawn around the origin and point along +x. A single MatrixTransform is simpler than stacking separate rotate, scale and translate transforms. A zero-length segment would give Normalize nothing to work with, so that case still needs a look. The Hardware using is unused and can go. A test should check the arrow at t = 0, at a corner, in the middle of a later segment, and past the end.